The test harness can only start the app on a wiped data folder, so no test can check what happens when the app restarts on data an earlier run saved, such as a stored password or saved DRs. The splash delay is also guessed as a fixed sleep. Tests need to reopen existing data and to wait reliably for a given page to appear.

Right now the AppRun constructor always deletes DataFolder if it exists, clears DataContainer.DRs and CharactersPage.characterList, and calls Restart. That fits first-run jobs, but a test that wants a later launch on the same data cannot build a new run without losing everything. I'll add an optional keepData argument that defaults to false, so existing callers still get a clean folder. Whether or not the folder was deleted, I'll call Directory.CreateDirectory so it always exists before the app writes to it.

AtHome currently runs "wait 1200" and hopes the splash is gone. I'd rather poll: a WaitFor(page) helper runs "wait 100" until Screen starts with "== " plus the page name and a space, gives up after 50 steps, and returns what the app printed meanwhile. The trailing space keeps one page name from matching another that begins with the same text. Because the loop stops at the cap, a page that never shows leaves the following assertion to fail rather than hanging. Tests should check that the splash leads to CreateUsername, that a restart after setting a password lands on InputPassword, and that one without a password returns to AboutPage with the saved DRs listed.